Submitting the withdraw popup with the amount field empty, or with something that isn't a number, makes the withdraw handler fail instead of answering the player. An empty or non-numeric amount should be treated as zero, so the player gets the usual "Minimum Withdrawl Amount is 500 Chips" message and the popup stays usable.

Today CloseWithdrawPopup reads InputFieldAmount.text into WithdrawAmount and then calls Convert.ToDouble(WithdrawAmount) up to three times, once for each branch it checks: above balance, below 500, then strictly below balance. Convert.ToDouble throws on an empty string or non-numeric text, so a blank field ends the handler with an exception and no message appears. I'll parse the amount once with double.TryParse into a local Amount and use it in all three comparisons. When parsing fails, TryParse leaves the value at 0, which is the documented behavior I want. It also saves converting the same string more than once. Score still goes through Convert.ToDouble, and I'm leaving that alone because it doesn't come from user input here.

With Amount at 0, the first branch (Score < Amount) is false whenever Score is non-negative, so the check falls through to Amount < 500 and shows the minimum message. The rule that an amount exactly equal to the score matches no branch stays as it is. I'll update the doc comment to say that empty or non-numeric input counts as 0. In the lobby tests I'll assert that Withdraw("") returns the minimum-amount message, next to the existing cases for 5001 and 499.